When a portal opens, the right-hand haptic pulse and the falling shard effect don't match their intended feel: the pulse should have amplitude 0.7, and shards should drop about 1.01 m by 0.9 s. Both now follow unrelated settings, so tuning those settings silently changes the effect.

In the open path, `Buzz` takes `RefDistance` as its amplitude, even though the comment right above it says a short right-hand pulse of amplitude 0.7. In the shard update, the downward push is `QuadPerPortal * t * t`. The comment there says the drop at 0.9 s is about 1.01 m, and that works out to a coefficient of 1.25, since 1.25 × 0.81 ≈ 1.0125. Both constants probably mean something else entirely, a distance and a count, so reusing them ties the haptics and the fall to unrelated tuning. I'll put in the values the comments describe, 0.7 and 1.25. I could add named constants, but each value is used once, the comment next to it already explains it, and a literal keeps the number beside its explanation.

0.7 probably sits inside whatever range `Buzz` accepts, but that's worth a quick check. I also still need to look at whether `RefDistance` or `QuadPerPortal` is misused anywhere else. A test should pin down two things: the push at t = 0.9 s is about 1.0125 m downward, and the open path calls `Buzz` with amplitude 0.7 and duration 0.04 on the right hand.